When a background data download fails once, or when a download was started with a token that Stop had cancelled, the sync never recovers. Every later call, from the timer and from outside callers alike, gets back the same failed task, so the data stops refreshing until restart. A failed or cancelled download should not block the next attempt.

RunDataDownload shares one in-flight task between the timer loop and outside callers. It starts a new task only when _currentDownloadTask is null, and the task clears that field itself, under the lock, after DataDownload and the OnDataDownloaded handlers finish. The clearing runs only on success. If DataDownload or a handler throws, it is skipped, and so is the case where the task was started with a token Stop had already cancelled. The field then holds a completed task forever, and every caller receives that same faulted or cancelled task. I could wrap the body in try/finally so the field is always cleared. But checking IsCompleted inside the lock is simpler, and it covers a task that never ran its body at all because the token was already cancelled.

So the rule becomes: start a new task when the field is null or the stored task has completed. The success path still nulls the field as before. The doc comment and the inline comment need to say that a completed task stays stored until the next call replaces it. A test should make DataDownload throw once, then call RunDataDownload again and check that a fresh download runs. It should do the same after cancelling via Stop. It should also check that two calls made while a download is running still get the same task.